The Home scene in the test harness is nearly empty: building it creates only the HomeScreenManager, none of the objects it works with. So nothing on the home screen can be tested. There is no dragging headphones to the belly, no iPod buttons, volume or rhyme progress, no feeding cake or the pill, and no fruit and juice steps. I want Home built out enough that these flows behave as in the game and can be pinned by tests. That includes the starting face, which objects are shown at start, and what resets after a drop.

Right now `Home` calls `Manager<HomeScreenManager> ("HomeScreenManager")` and stops there. The manager's fields probably stay empty or hold bare placeholders. Any test that enters Home and drags or clicks has nothing to hit. The new home tests need named objects such as HeadPhoneOnTable, BellyCollider, FaceCollider, Stop, Next, Previous, VolumeUp/VolumeDown, VolumeBar0..5, RhymesPhoto, ProgressBar, CakePastryOnTable, MedicinePillToEat and FruitBasket. They also need those objects wired to the manager.

I'll build the scene from the helpers this file already seems to provide: `Make`, `Hide`, `In`, `Objects`, `Target` and `Tool`. I won't hand-assemble GameObjects. The other scenes are probably built the same way, and it keeps Home readable as a layout. I first keep the manager that `Manager` returns. Then I rename its MedicinePill to "MedicinePillToEat", because the tests drag it by that name. I also set the face and lips sprites to NormalFace and NormalLips, so the "back to NormalFace" checks start from a known sprite.

Things the game reveals later have to start hidden. That covers the belly headphones, the iPod panel and its pressed states, the juice lid, glass and drink, the tutorial glows, the hand icons, the check-up panel and the closed eye. The panel, mixture machine, glass, lips, FadeInOut and an iPodSystem object get an Animator, because the manager probably drives them through animator calls. FaceCollider and BellyCollider become drop targets. I'm not sure what the numeric arguments to `Target` mean, so I'll follow the existing usage rather than guess.

Each interactive piece becomes a `Tool` with its `ToolButton.ButtonType`. The headphones, cake, pill, fruits and glass pass the extra `true` flag. I take that to be the snap-back-when-dropped-elsewhere behaviour, since the cake test expects it to return near (4, -2). For that reason the cake and pill get fixed local positions under TableStaffs. The FruitBasket collider is assigned back into `home.FruitBasketCollider`. The iPod buttons are parented under the panel, with six volume bars, a RhymesPhoto, and a ProgressBar. The ProgressBar carries a `RhymesLengthShow` whose `ProgressBar` is its own transform, so the scale the test reads is the one the component writes. The kitchen gets three fruits and the juicer with its own MixtureMachine target. It also gets hidden sliced fruits, the juice and lid, and the glass with its juice, all under KitchenStaffs. The back, play, apple-in-hand and belly-expression buttons finish it.

There are a few edge cases. The juicer and glass tools start disabled, because the manager should enable them only once the flow reaches that step. Enabling them up front would let tests skip ahead. FadeInOut must exist and be shown at entry, then disappear after the wait. The basket must refuse clicks while rhymes play. That depends on the manager, but it needs the collider wired to the button type.

Alongside this, the game helper needs a way to enter a scene from the menu and a shown check, and the home tests file needs writing. Tests should pin the fade ending, and headphones playing rhymes and pausing background music until Stop. They should pin Next and Previous wrapping across the rhyme photos and clips, and volume clamping at both ends while the visible bars track it. They should pin the progress bar at about half after 5 seconds and restarting after the next 5.5. They should also pin the cake changing the face and then returning to NormalFace after the voice, the pill giving OddFace, and a cake dropped on the belly printing nothing and sliding back.